The drag handler in WorldMapDragger copies the incoming pointer event into a local variable that only aliases the parameter. That adds noise without adding anything. Please tidy it so the handler works on the event directly. How map dragging behaves, including the tutorial gate and the null guard, must stay exactly the same.

Right now the drag handler returns early if ConversationManager.TutorialCompleted is false. Otherwise it assigns eventData to a local PointerEventData named data, checks that for null, and adds data.delta.x and data.delta.y to rect.position. After that it resets the local z to 0. The local variable is a plain reference copy with no conversion or defensive purpose, so every use of data can become eventData without changing anything. I'm keeping the null check and moving it onto the parameter. Dropping it would be a behaviour change, even if Unity probably never passes null.

I considered going further, for example collapsing the x and y additions into a single vector add. I'm leaving that alone so this stays a pure rename-and-inline and is easy to review. The z-reset comment and logic stay as they are. Nothing outside this method depends on the local, so no other code here needs to change. A test would only need to confirm that a drag with a known delta moves the rect by that delta, keeps local z at 0, and does nothing before the tutorial is completed.